Two problems in the transfer tool. First, when a download ends in an error state without throwing, the retry loop starts the next attempt at once, skipping the 30-second pause that exception failures get. A transfer that keeps failing this way hammers the server in a tight loop. Every failed attempt that is not a user pause should wait before retrying. Second, after a successful upload, the service result that earlier processing stored on the transfer record gets wiped whenever the upload step yields nothing. That existing value should be kept.

In the download retry loop, after `ftp.Start()` the code switches on `ftp.State`. Pausing returns early. Any other state, including EndedWithError, lands in `default`, which calls `CheckLocaFile(ftpinf)` and then `continue`. That `continue` jumps straight to the next loop iteration and bypasses the `Thread.Sleep(30*1000)` at the bottom. As a result, only the exception path ever waits. Changing `continue` to `break` exits the switch instead. Control then falls through the rest of the loop body to the same user-pause check and sleep that the catch path uses, so a non-throwing failure also waits 30 seconds. I prefer this to adding a separate sleep inside `default` because it keeps a single wait point and a single pause check. I still need to confirm that nothing between the switch and the sleep assumes an exception occurred. The comments describing the old no-wait behaviour need updating to match.

In the upload path, `UploadResource` returns a string cast from the branch result. Branches declared void produce null, and the code assigns that null to `ftpinf.resultToService`, overwriting what selbevex and melbelia wrote earlier. I will assign only when the result is non-null. That way a real result still replaces the old one, while a void branch leaves the earlier value in place. I will update the comment to say the same.

Tests should cover four things. An error-state download with no exception must incur the wait before the next attempt, while a user pause must still exit without sleeping. An upload whose branch returns null must keep a previously set `resultToService`, and a non-null return must replace it.